Game data access is being reorganised. Game data is now reached through one shared entry point under Drasarex.MB.Data instead of a separate DB namespace, and the standalone BossData class in Drasarex.MB.Data is going away. The boss script still imports the old location, so it will stop compiling. It should keep reading its tuning values from the database exactly as it does now.

Right now the boss script imports Drasarex.MB.Data.DB.GameData and uses a bare BossData for every tuning property. That covers BossHP, BombExplodeTime, BossDelayTime, BossChargeTime, BombSpawnFrequency and BossDamage. Once the old namespace is gone, that import fails. With the BossData class also gone from Drasarex.MB.Data, the bare name no longer resolves to anything. The other callers are being moved to write DB.GameData.GetLevelData, DB.GameData.BonusData and so on, using only the Drasarex.MB.Data import. I'll follow the same pattern: import Drasarex.MB.Data and reach the boss values as DB.GameData.BossData. I could add a using alias or keep a short local name instead. I won't, because matching the fully qualified form used everywhere else keeps call sites greppable and consistent.

The behaviour must not change. In tutorial mode, MaxHealth and BombLifetime still use tutorialBossHealth and tutorialBombLifetime. Charge delay, charge time, spawn frequency and damage still always come from the boss data. Anything else that referenced the removed BossData type, such as BossPlatformWidth, probably needs the same rewrite, and I still need to check for it. A test should confirm that the tutorial overrides apply only to health and bomb lifetime, and that outside the tutorial every property equals the loaded boss row.